VerifyCrc in WaveGenerator checks a packet's CRC by setting a local flag and then returning it, which is more verbose than it needs to be. Simplify the method so it returns the comparison result directly. The CRC check must behave exactly as it does now.

Right now VerifyCrc copies the first 12 bytes of the package into a local buffer and runs GetCRC16 over the first 10 of them. It splits the result into a high byte and a low byte. A local bool, bRet, starts as false and becomes true only when crcHigh equals src[11] and crcLow equals src[10]. Then bRet is returned. The flag adds nothing: it is set in exactly one place from exactly one condition.

I will drop bRet and return the conjunction itself. The byte order must stay as it is, with the high byte compared to index 11 and the low byte to index 10. Swapping them by mistake would break every packet. The buffer setup before the CRC call stays untouched, so nothing else in the file needs to change. A test should feed a packet whose CRC bytes are correct and expect true. It should also expect false when either byte is corrupted and when the two bytes are swapped.